After buying a tank and selling the two free starter tanks, the hangar should select the bought tank and show its 3D model, loaded from the tanks asset bundle. Right now this path is not exercised end to end, so a broken model preview could go unnoticed.

The existing test buys the research tank, navigates to the hangar and checks that nameLabel shows "light_t1_a". It then logs in again and confirms unit 200 persists. Nothing checks that the hangar actually instantiates the tank's model. The case that matters is when the bought tank is the only one left. The hangar then has to select it and load its prefab from the tanks bundle rather than fall back to a starter tank's model. I still need to look at the hangar selection and bundle-loading code to make sure that path works when the earlier selections are sold.

For the test, I build one sell sequence: OnTankSellClick on the Hangar, then OnSellClick in the SellTankPopup, with waits. I run it twice in a single RunClean so both free tanks go. Then I assert that GameObject.Find locates ModelPreview/modelPlaceholder/light_t1_a(Clone). The re-login check stays afterwards, so unit 200 must still be owned after the sales.